The command-driven player for the Unity scenes has three gaps. When one command throws, the exception escapes and the rest of the script is lost. It should be logged as one readable line, and the next command should run. A button's OnClick that takes an asset, such as an AudioClip, Sprite or Texture2D, cannot be sent, because the argument only converts to a number, a string or a named component. And `show` says nothing about the camera's background colour or about textures painted at runtime. Without these, tests cannot drive or observe several of the game's screens.

Today `Execute` splits the line and dispatches it directly. Any exception thrown by a command, or by game code that a command reaches, propagates to the caller. `Send` is the worst case, because it calls `mi.Invoke`, and failures inside the invoked method arrive wrapped in a `TargetInvocationException` whose message says nothing useful. A test script of many commands therefore dies at the first failure, and the report names the reflection wrapper rather than the real error.

I'll move the current body into a private `Run` and make `Execute` a thin try/catch around it. In the catch I unwrap `TargetInvocationException` to its `InnerException` when there is one. I log "error: ", then the trimmed line, then the exception type name and its message, all on one line. I return `!Application.quit` rather than plain true. If the failing command had already asked the application to quit, the loop should still stop. Logging and carrying on, instead of rethrowing, matches the documented contract: false means quit, and anything else means read the next line.

In `Send`, the parameter-type branch handles `Component` by looking up the named object, and otherwise uses `Convert.ChangeType`. Convert cannot produce an AudioClip or Sprite, so those calls throw. I'll add a branch after the Component check, for any other `UnityEngine.Object` type. It calls `Resources.Load(arg, t)`, so the loaded asset already has the parameter's type. The order matters: Component derives from UnityEngine.Object, so the Component test must come first. When the load returns null, I log "send: no <Type> <arg> in Resources" and return without invoking. Passing null into game code would only produce a confusing failure further on. The doc comment on `Send` needs updating to name this asset case. The asset files themselves, under src/Resources, probably still need adding or checking.

For `Screen`, I print the main camera's `backgroundColor` right after the scene line when there is a camera. Some screens signal state only by clearing to a colour. For each active object with a `Renderer`, I describe its material's `mainTexture` when that is a `Texture2D`: the width by height, then the three most frequent pixel colours with their counts. I group by `Color.ToString()` so that the keys match how colours print elsewhere in the output. Dumping the pixels would be unreadable, and the top three are enough to tell a blank canvas from a painted one. `GetPixels` needs the texture to be readable. Runtime-created textures are, but an imported one might not be, and the new try/catch would at least turn that into a logged line. Reading `rd.material` instantiates a material copy, which is acceptable in a diagnostic path. The `Screen` doc comment needs updating too.

Tests should cover the following. A command that throws inside an invoked method logs the inner exception's type and message, not TargetInvocationException, and the following command still runs. An asset-typed send with a missing name logs the "no … in Resources" line and does not invoke the method. `show` includes the camera background line and a texture summary for a painted object.

The SingSong tests are growing a case that taps after StopPlaying and asserts that the recorder source is not playing while the main source is. That exercises `Execute` being called per command. It does not test these additions directly.